The launcher's render smoke test only saves screenshots and always reports success. It should also find clipped or overlapping controls on every page and fail when it does. That way layout breakage, especially under Mono, is caught automatically instead of by eye.

InputForm already has a recursive LayoutFailures check. For each visible child it reports whether the child is clipped by its parent and whether it overlaps a later visible sibling, then recurses into that child. The check is private, so the launcher's RenderSmokeTest cannot reuse it. The smoke test returns the list of screenshot paths, and Program prints passed = true no matter what. I will make LayoutFailures internal rather than copy it, so both forms judge layout by the same rules. RenderSmokeTest will gather failures per page, using the page name as the location. Program will count PNGs for the pages total, report the failures and exit non-zero when there are any.

Walking every page exposes a problem. A spin box arranges its own inner text box and buttons, and under Mono those two overlap. Recursing into an UpDownBase would report a false overlap. I will still check the spin box itself against its parent and siblings, and only skip descending into it.

Tests should pin down three things. A clean launcher returns no failures. Five screenshots are still written. A label deliberately laid across the form is reported as clipped once per page.